When a customer's stored mobile number is not purely numeric, opening the window throws during load. The error box appears and the remaining fields and the note text stay empty. The form should load fully, showing unparseable numbers exactly as stored.

In Window_Loaded, the whole setup runs inside one try block. The mobile string goes through Convert.ToDouble and is then formatted with the ###-###-#### pattern. If Customer_mobile holds anything that does not parse, such as a dash or a letter, Convert.ToDouble throws. Control then jumps to the catch and the error box, and every step after the phone field is skipped. One odd value in the phone column therefore blanks out unrelated data.

I'm replacing the conversion with double.TryParse. Parseable numbers keep the same grouped formatting, and anything else is written to txtBoxCustomerPhone.Text unchanged. I'm not wrapping this one call in its own try/catch, because TryParse avoids the exception entirely and keeps the code short. Leading zeros are still lost on numeric input, and I'm not addressing that here.

The same pattern is used in the other customer windows, which have the same Convert.ToDouble formatting, so I'm changing those to match. The explanatory comments also need updating.

A test should check three things:
- "6045551234" still shows as 604-555-1234.
- Text like "604-555-1234x" shows verbatim.
- The fields after the phone still get populated.